MapSpawnPoints is hard to read because its local variables have cryptic names. `_temp` holds the spawn parent's children, `t` is each child being destroyed, and `sp` is each newly created spawn point. I want these renamed to say what they hold, so the method reads plainly for whoever maintains the spawn grid. Its behaviour must stay exactly the same.

MapSpawnPoints first collects the children of spawnPointParent into a list and destroys each one with DestroyImmediate, so that it also works outside play mode. It then clears popController.poppers. Next it instantiates `count` copies of spawnPointObject, parents each one under spawnPointParent and places it on a grid. The column comes from i % countPerRow and the row from i / countPerRow, scaled by xOffset and zOffset from startPos. It then registers the object's Popper if there is one. The logic is fine. The problem is only the names: the leading underscore in `_temp` suggests a field convention even though it is a local, and `sp` and `t` force the reader to trace the code to know what they are.

I'll rename `_temp` to `children`, `t` to `child`, and `sp` to `spawnPoint`. These are all locals, so nothing outside the method is affected, and the existing comments already describe the same concepts. I should check that `spawnPoint` doesn't shadow a field or clash with spawnPointObject or spawnPointParent in a confusing way; it only reads close to them. No behaviour changes, so existing tests or a scene check should give the same grid positions and the same poppers list as before.